The trend page's channel reset still calls GetSignalSaclingUnitRange after ResetChannel. That call needs to go from the page, and from the test that copies the page's sequence, so the reset only clears the channels. Starting a live trend and replaying a saved recording also repeat the same start-up steps. They should behave the same way and stay consistent, so that a later fix to one does not miss the other.

Right now the reset handler shows the blocking wait, calls ResetChannel, then calls GetSignalSaclingUnitRange before hiding the wait. I'm dropping the second call so the reset does only the channel reset. The test in the other file mirrors this page's sequence step for step, so it has to drop the same call or it will no longer describe the page. I'll check whether anything else in the project still relies on that call's side effects.

btnStart_Click and the recording-open callback both run the same five steps. They launch the signal panel with false, call ClearSelection, call SetLayout(layout()), call tpTrend.Start and then showRunning(true). The only difference is that the open path passes the recording name to Start. I'll put these steps into one private method, play, that takes the load name, with null meaning a live plot. tpTrend.Start already takes that argument. Start now gets an explicit null for live runs, and I need to confirm it treats null as live. btnStart_Click still builds the TrendChannel list and calls SetTrend first, then play(null). That moves LaunchSignalPanel(false) from before SetTrend to after it. I want to be sure nothing depends on that order. The open callback keeps its IsNullOrWhiteSpace guard, so play only gets a real name. A test should check that a reset followed by GetTrendParameters and SetTrend still works without the removed call.